Several everyday jobs in the main form lose data. Importing a CSV drops rows: a file with a header loses its last data row, and the result also shifts depending on whether the file ends with a line break. The end date can come from the wrong row. Reopen misbehaves when the last file has been deleted, and repeated clicks make it worse. Saving a file whose marker carries a note loses the note. A macro `save … revert` leaves later saves in the wrong folder. Every data row should become a sample, and notes and folders should survive.

The CSV import trims only spaces from the text before it splits on vbCrLf. A file ending in a line break therefore gives one extra empty row. `Samples` is then set to `UBound(sRows) - 1`, which is the row count minus two. The data loop runs from `k` to `Samples - 1`, and the end date is read from row `Samples - 1`. With a header (`k` = 1) the last data row is never read. Without a final break a further row goes missing. I will strip trailing Cr/Lf, count every row as `UBound + 1`, and offset both the loop end and the end-date row by `k`. The minimum-rows check still runs before any header row is subtracted. The tests therefore use 55 rows so they clear the 50 limit either way.

For the CSV tests I am pinning three cases. The first is the existing file, which must now yield 60 samples with the last value in place. The second is a headed file with no final line break, whose `EndDate` must equal the last row's time stamp, 10:00:54. The third is a headerless file, where all 55 rows must become samples and the last row must land at index 54. Asserting on both `Samples` and the last element catches an off-by-one in the count and in the loop separately.

Reopen builds `ALVAREL.Name` by appending "\" and `Setup.LastFileName`. When that file no longer exists, it exits but leaves `Name` holding the missing path. The next click probably starts from that stale value rather than rebuilding. Clearing `Name` before the exit is the smallest fix. The test opens a 105-sample file, deletes it, clears `Name` and clicks Reopen twice. It then checks that the loaded 105 samples are untouched, so a second click that stumbles on the stale name fails the test.

Marker notes are stored by `NoteMarker(currentMarker.Key)` when markers are read in, while a note's key is its number starting from one. Indexing by `Key - 1` lines up with where the note is probably looked up again on write. To test this, `MakeDataFile` in the test support module needs an optional notes array, one note per marker in order. The save-as test then writes a marker with key `ChrW(1)` and note "lights off". It reads the saved file back through `ExpeDataFile.FromFile` and compares the trimmed note, because notes may be padded on disk.

The macro save with `revert` restores only `FileName`, so the loaded file keeps the output folder as its `PathName`. I will capture the input path at the start and restore it alongside the name. Its test belongs with the macro tests. It checks that the reverted save lands in the out folder, while a following `save_csv` lands beside the original file.